The trash can tests keep a private field, `scope`, that only ever points at the same `Services` provider the test base class already exposes. Every test and helper resolves its commands through this second name for the same object. Readers can reasonably think the tests run inside a separate DI scope when they do not, and the duplicate name is clutter. The tests should resolve everything straight from the base class's `Services`, with no change to what they do or assert, so the file reads honestly and matches the other page tests.

Right now `TrashCanTests` derives from `PageContext` and passes a lambda that registers the note store, `AddTrashCan()` and `AddTrashCanRestore<Notes>()`. In the constructor body it sets `scope = Services` and then resolves the shared `Dictionary<string, Note>` through `scope`. From then on every test and every private helper calls `scope.GetRequiredService<...>()`. That covers `DeleteAsync`, `ListAsync`, `ObstaclesAsync`, `TrailAsync`, and the direct calls to `ReadTrashCanEntry`, `RestoreFromTrashCan`, `PurgeFromTrashCan` and `PutInTrashCan`.

The problem is the field's name. It is typed `IServiceProvider` and assigned from `Services` once. It never creates a scope and never holds anything `Services` doesn't. Still, the name suggests an `IServiceScope` or a child provider, and someone reading a test could think the commands resolve from somewhere different from the `notes` dictionary and the base class's services. They don't: it is one provider under two names. I want to drop the alias and use `Services` everywhere.

I could have turned `scope` into a real `CreateScope()` result, but that would change behaviour. Whether the scoped services share state with `notes` would depend on how `PageContext` registers its dependencies, and I'd have to check that. That is not the aim here. Renaming the field to something like `provider` would keep a redundant field around. The base class already offers the provider, so using it directly is the smallest honest choice.

This is a pure substitution. The constructor keeps its order: base setup, then `notes = Services.GetRequiredService<Dictionary<string, Note>>()`. Because `Services` is the object `scope` pointed at, every resolution returns the same instances as before. Any singleton or scoped lifetime behaves as it did, and the restore, purge and obstacle assertions see the same state. One thing to confirm: `Services` must be readable from the derived class, as a protected or public member of `PageContext`. The existing assignment already reads it in the constructor, so that holds. Because there is no other `scope` in the class, the compiler will catch any use I miss once the field is gone.

No other file needs changes. The helpers `Snapshot`, the static `Order` reference and the `notes` field stay as they are, and so do all assertions: error codes like `TrashCan.EntryGone`, `TrashCan.KindNotRegistered`, `TrashCan.IdTaken`, `TrashCan.NotRestorable` and `TrashCan.Unreadable`, and the audit trail ordering checks. I'll make sure every `scope.` call is replaced, including the two calls on consecutive lines in the purge test and the `PutInTrashCan` call in the unreadable-record test.

No new test is needed, since behaviour is unchanged. The existing tests are the check. They must still show that a restored entry puts both notes back into `notes`, and that a purge empties the list and turns a later restore into a `NotFound` refusal. They must also show that an occupied id yields a `Conflict` carrying kind `note` and id `2`, and that an unreadable snapshot stays in the trash can. If all of them pass unchanged after the edit, that confirms `scope` really was just `Services` under another name.